When the RS485 receive returns nothing, the data grid still fills its value cells from CacheData at Ebuffindex. Because that index never moves, it shows whatever an earlier read left in row 0, so stale readings look current. A failed or empty read should leave the value cells unfilled and show only names and units.

Inside the RS485 branch, each parsing block runs only when a reply arrives, and there it sets bDataUpdataFlag and fills CacheData. After those blocks, though, the loop over 10 rows by 4 columns that writes grid cells runs in every case. On an empty receive it copies old CacheData at Ebuffindex into the grid. Since Ebuffindex never changes in this code, that is always the row-0 data from a previous read, and it appears fresh.

I'll keep a local bReceived, cleared at the start of each call and set in each parsing block next to bDataUpdataFlag, then return before the grid fill when it is still false. I'm not gating on bDataUpdataFlag because it seems to be a field, not a local. It may still be true from an earlier call, or other code may reset it, and that needs a look. The early return also skips anything after the loop, and I still need to check that nothing else there must run. I'll update the comment above the loop to match. A test should do a good read and then an empty receive, and check that the value cells are not filled again from the old row-0 CacheData.